The grid-based parameter parts editor does not build against the current shared types. It raises notifications under event names the event transfer enum no longer has: apply value, section changed, set modified, register operation, change status bar and popup menu. Its cell colouring switch also uses cell-type names that no longer exist. The editor should compile again and send the same notifications under the event types the rest of the work window listens for. Each cell state should keep its current colours. Until then the editor cannot be built or used, and undo, the modified mark, guidance text and context menus do not work.

This editor talks to the rest of the work window only through m_EventTransferInstance.FireEvent, keyed by m_llElementID. It fires in several places. After a value is checked and the form updated, it sends APPLY_VALUE. When the category changes, it sends NOTICE_SECTION_CHANGED with m_wCategoryID. After edits and pastes it sends SET_MODIFIED, and it hands an OperationData to REGIST_OPERATION for undo. When the cell changes or focus arrives, it sends CHANGE_STATUSBAR with the item description. On the menu key and on a right-click over a row greater than zero, it sends POPUPMENU with a screen point. None of these names match the EventType members the project defines now, so the file stops compiling. The cell-style switch has the same problem with CellType values like Unconnected, EditOk and Connected.

The cause is a naming mismatch, not a change in behaviour, so I keep every call site, its payload and its trigger as they are and only swap in the right member. APPLY_VALUE becomes OnChangedEndEdit, NOTICE_SECTION_CHANGED becomes SetCategory and SET_MODIFIED becomes UpdateTreeStatus. REGIST_OPERATION becomes RegistOperationData, CHANGE_STATUSBAR becomes UpdateGuidance and POPUPMENU becomes ShowContextMenu. I pick each one by what the listener has to do: mark the tree node modified, record an undoable operation, update the guidance area, show the context menu. That follows the existing Japanese comments, such as the navigator category-switch note next to the category event. I could add alias members to EventType under the old names, but that would spread two vocabularies across shared code. Fixing the callers keeps one set of names.

For the cell colours, the switch runs on wCellType, which is probably a ushort coming from the item controller. The current CellType members are enum constants that do not convert to ushort on their own, so I cast each case label, as in (ushort)CellType.Normal. The other choice is to cast the switch value to CellType. I keep the ushort switch because the labels stay constant expressions and the value the controller hands over is not reinterpreted. I map each case by its colour pair and comment. Unconnected becomes Normal, edited red text becomes Default, connected becomes Mask, disabled becomes Readonly, data error becomes Error, and the advanced blue-text case becomes SafetyMark, keeping BackColor_Safety. One edge case to check is that none of these members share a numeric value. Duplicate case labels would not compile, and a silent collision would show the wrong colour.

The comment above the first fire still says APPLY_VALUE is sent whatever bRet is. The behaviour it describes, firing regardless of the check result, stays true, but the name in it will be stale. I should reword it so it does not point readers at a member that no longer exists.

The same mismatch runs through the rest of the folder. A sibling editor raises ErrorParameterMove on a check failure and needs ErrorOccurred. A colour helper returns EntryColor values where the callers now expect EnErrStatus ERROR, WARNING and NORMAL. The e-mail address control reads two texts under StringIDNew, which has to exist in this assembly and map to the GXW3StringID entries of the same names. Other files in the folder probably need the same treatment, and I will go through the build output until it is clean rather than assume this file is the last one.

A test should first confirm the assembly builds. Then, with a recording listener on the event transfer, it should confirm the following:
- committing an edit fires OnChangedEndEdit, including when the check fails;
- a category switch fires SetCategory with the category ID;
- a paste with operations fires RegistOperationData and then UpdateTreeStatus;
- a cell move or focus fires UpdateGuidance with the description;
- the menu key or a right-click on a data row fires ShowContextMenu, and a click on the header row does not.

A separate case should feed each CellType value through the style routine and check the foreground and background colours.